The App200 test suite labels its tests with "JobN_" prefixes on method names and "Jobs N, M:" lead-ins in class summaries. Those numbers point to an outside job list that a reader of the tests does not have, so they add noise without meaning. Tests and summaries should be named only by the behaviour they check, across every test class.

In DeviceTests the summary opens with "Jobs 1, 2 and 13:". The three facts are named Job1_DeviceManagerDetects…, Job2_RetrieveSystemInformation… and Job13_RecreatedChannel…. The other test classes follow the same pattern: ModelTests, UserTests, MeasurementTests, the calibration/BOD class and the data-log class. The numbers are ordered within a file but do not group anything the collection attributes don't already group. The descriptive part of each name already says what the test checks. So I drop only the prefix and keep the rest of each name as it is. I'm not renaming more broadly, because that would churn names people may already filter by in test runs. Adding the numbers as traits instead would still keep them, and they mean nothing here anyway.

Summaries lose their "Jobs …:" lead-in, and the next word gets capitalized, e.g. "Meter detection…" and "The stored data log…". Bodies, attributes, InlineData rows and the [Collection("Meter")] grouping stay unchanged. Only names change, so no behaviour does. Anything that filters runs by the old names, such as scripts or CI filters, probably needs a look. I should also search the test project for any leftover "Job" prefix. No new test is needed. The same tests should be discovered under the new names and still pass.